Several translator files contain explicit casts that do nothing, because the value already has the target type: the layer name, the linetype scale, xref paths and knot values. They add noise and imply a conversion that never happens. Remove them without changing behaviour.

In the wrapper's GetLayer, the code casts ownedEntity.Layer to string before falling back to "0". In GetLinetypeScale it casts ownedEntity.LinetypeScale to double before falling back to 1.0. Both casts probably repeat the property's declared type. If so, they are identity casts. Each one suggests a boxing or narrowing step that does not exist. The same pattern shows up in the xref lookup, which assigns xrefPaths[br.BlockName] to EntityData, and in the knot-refinement loop that adds toAdd and knots[n] to newKnots. Those places get the same treatment.

The fix is simply to drop the casts. I need to confirm the types first. If Layer or LinetypeScale were object, or a nullable or custom type with a conversion operator, removing the cast would fail to compile or would change overload resolution. The same goes for xrefPaths being a non-generic Hashtable, and for the types of toAdd and knots. A successful build is the main check. Beyond that, existing layer, linetype-scale, xref and knot tests should pass unchanged, including the null-entity fallbacks "0" and 1.0.